In the player information script, restoring the saved position and rotation wraps every PlayerPrefs.GetFloat result in an explicit System.Single cast. The casts do nothing and make the loading code noisy. I want that code simplified so it reads cleanly, with no change to how players are restored.

In getPlayerInformation, the code builds two Vector3 values from six PlayerPrefs keys, playerPositionX/Y/Z and playerRotationX/Y/Z. It passes them to setPosition and setRotation. Each GetFloat call is cast with (System.Single). PlayerPrefs.GetFloat already returns float, and float is the C# alias for System.Single, so the casts are identity conversions. They add clutter and hint at a type mismatch that does not exist.

I will drop the casts and pass the GetFloat results straight into the Vector3 constructor. I could replace them with a (float) cast, but that would still be a no-op, so removing them is the honest choice. Nothing else needs to change. Missing keys still default to 0 through GetFloat, the call to setLevel with PlayerPrefs.GetInt stays the same, and the compiled behaviour is identical. A test only needs to confirm that saved position and rotation values round-trip unchanged, including the default zero when a key is absent.